The local variable holding the AssemblyInfo subtree reader in the configuration-reading code is misspelled as "assemblyInfoReder". The typo makes the code harder to read and search. It should be spelled correctly, and the parsing behaviour must stay exactly as it is.

When the reader reaches an element named XmlElementNames.AssemblyInfo, the code opens a subtree with reader.ReadSubtree() inside a using block. It stores that subtree in a local called assemblyInfoReder and hands it to an XmlSerializer built for Xml.AssemblyInfo. If the result is an Xml.AssemblyInfo, it goes into cfg.AssemblyInfo. Otherwise the current value stays. The only problem is the misspelled local. I am renaming it to assemblyInfoReader at its declaration and at its single use in ser.Deserialize.

The variable is local to the using block, so no callers or serialized names depend on it. The rename cannot change behaviour. The serializer setup, the root attribute, and the type-check fallback all stay the same. The same misspelling probably appears elsewhere in the project, so a quick search for "Reder" is worth doing. No new test is needed beyond the existing parsing tests, which should still deserialize AssemblyInfo unchanged.